On the sky-book quick-levelup page, the selected book goes stale after books are moved between the bag and the storehouse. The page keeps showing it, and the levelup button can act on the wrong book after the move. The selection should follow the chosen book to its current bag slot. If the book has left the bag, nothing should be selected, so no unintended book gets levelled.

Today SkyBookQuickLevelup keeps a skyBook_ wrapper, whose skybook is the chosen ClientSkyBook, plus a selected_ flag and the name and level labels. These are set only through SetSkybookInfo when the player clicks a bag cell. Nothing updates them when the bag contents change. After the book is double-clicked into the storehouse, or another book takes its slot, the labels still show the old name. skyBook_ still carries its index, and OnLevelup acts whenever selected_ is true, so it probably ends up levelling whatever now sits in that slot.

I'll add a refresh method. It remembers the picked book, then clears skyBook_.skybook, selected_ and both labels. Next it walks MainPlayer.Instance.SkyBookStore and calls SetSkybookInfo on the entry whose skybook is the same object by reference. I match by identity rather than by slot, since slots shift when books move. SealedBookUI must call this refresh after it refills both grids. The test should cover the picked book staying in the bag, leaving it, and another book landing in its old slot. Levelup must then charge nothing until that book is picked explicitly.